Mouse clicks on the embedded DWG viewer never reach .NET code. The control reports MouseDown and MouseUp through its event interface, but the Windows Forms wrapper has nothing to receive those calls. A form that subscribes to the wrapper's MouseDownEvent or MouseUpEvent therefore cannot get button, shift and position data. That data is needed to react to clicks on a drawing, for example to pick entities or show custom menus. Each event should reach its subscribers with the wrapper control as sender and the four values from the control: button, shift, x and y.

The wrapper namespace currently ends after its existing classes. It has no object that implements the control's event interface, DWGVIEWXLib._DDwgViewXEvents, and no types that carry the MouseDown and MouseUp arguments. The wrapper's sink hookup probably expects an AxDwgViewXEventMulticaster built with the wrapper as its parent, so without one the control has no listener to call. I need to check that CreateSink and DetachSink on AxDwgViewX hook this class up to the control's connection point. I also need to confirm that RaiseOnMouseDownEvent and RaiseOnMouseUpEvent exist there and can be reached from another class in the same namespace, since the sink calls both.

The coclass DwgViewXClass also implements _DDwgViewXEvents_Event, which suggests subscribing to it directly. That would go around how AxHost hosts a control, though: the host connects a sink to the running instance. So I'm writing a plain class that implements _DDwgViewXEvents, marked ClassInterfaceType.None so COM sees only the event interface. Each callback wraps its arguments in a small object with public fields button, shift, x and y, then raises the wrapper's event with the wrapper as sender. Passing the wrapper rather than the sink matches what handler code expects. The callbacks are virtual so a subclass can intercept them.

The parameter types must match the interface exactly: short for button and shift, int for x and y. Any mismatch would fail marshalling or fail to implement the interface. The control may only fire these events when its bExposeMouseEvent property is on. That property is being added to the interface alongside this work, so usage notes should mention it. Since the raise methods live on the wrapper, an event with no subscribers should already be handled there. That also needs a look.

The new wrapper tests cover state checks and DispId agreement but not events. A useful test would build the sink around a fresh AxDwgViewX, attach MouseDownEvent and MouseUpEvent handlers, and call MouseDown and MouseUp directly with distinct values. It should then assert that each handler ran once with the wrapper as sender and the same button, shift, x and y. Calling the sink directly needs no live control.